Any signed-in account, not just administrators, can currently use the admin pages, so an ordinary user can delete groups and change data. Restrict every admin action to signed-in users with the Admin permission. Also, XML test uploads sent as application/xml are silently ignored and should be accepted.

AdminController's actions have no check of their own on who is calling. Anonymous visitors already end up on /Home/Index, but probably only because something else requires a signed-in user. Nothing in the controller looks at the caller's permission, so any signed-in user can reach actions like DeleteGroup. I want one check for the whole controller rather than an attribute on each action, so I override OnAuthorization. It looks up the user with UserInfoHelper.GetUserInfo(User.Identity.Name) and sets the result to a redirect to Home/Index when there is no such user or when Permission.Name is not "Admin". An anonymous caller should get null from that lookup and be redirected too. I still need to confirm that Permission is always loaded with the user, because otherwise the name check would fail.

A test should create a user with PermissionId 2, sign in as that user, and post to Admin/DeleteGroup. The group must still exist afterwards, which proves the request was turned away.

In CreateTest, the upload only goes through when ContentType is "text/xml". Some clients send the same file as "application/xml", and then the action redirects to ViewTests without creating anything. I accept both types.